In the test that drives the warehouse expense, scrap, transfer and stock-count pickers, the same five-step sequence appears three times. Each copy scans the Nohut barcode, waits for "Nohut 1 kg", picks Buğday Unu (STK001) from the stock list and waits for "Buğday Unu 1 kg". The copies differ only in the page, the barcode entry name and the list button name. Because they drift independently, a change to the expected behaviour has to be made three times and is easy to miss in one place. I want that scenario stated once and reused on each page, with the test still checking exactly what it checks today.

Right now `WarehouseExpenseStockAndLotPickers_FromTheConsumptionAndTransferPages` repeats the same scan-then-pick sequence inline on three pages. On the consumption page (`sarf`) and the scrap page (`fire`) it uses "Entry_kodu" and "Btn_Stok_Sec". On the count page (`sayim`) it uses "EntryBarkodu" and "BtnListele_StokKodu". Each copy does the same five things: writes "8691234500057" into the barcode entry, fires `SendCompleted` through `IEntryController`, and waits for `EntryStokAdi` to read "Nohut 1 kg" with `Yuklendi()`. It then calls `Sec<Ortak.Stoklar, StokVT>` with the filter "buğday" expecting STK001, and waits for "Buğday Unu 1 kg". Only the consumption copy carries the comment explaining the intent. A reader has to diff the three blocks by eye to confirm they really are the same scenario.

Only three things vary between the copies: the page, the barcode entry name and the list button name. The field holding the stock name is `EntryStokAdi` on all three pages, so it doesn't need to be a parameter. I'll make a local function inside the `AyariKoru` lambda, so it can capture `md` without it being passed in. It takes a `Page` and the two control names. A local function fits better than a private helper on the class. The helper only makes sense inside this test, and it relies on the test's particular fixture data (the Nohut barcode and the Buğday Unu stock). Keeping it local keeps that data next to the one test that sets it up. I'll move the comment onto the helper and name both stocks in it, so the intent is written once.

The count page is the one real difference. Its final wait also checks that `PckrBirim` has a `SelectedItem`, in the same condition as the name check. The helper can't include that check, because the other pages may not have that picker. So on the count page I'll call the helper and then add a separate `Olmali` that waits for `PckrBirim.SelectedItem != null && Yuklendi()`. This splits one combined wait into two waits in a row. The order is slightly looser now: the helper's wait finishes when the name shows "Buğday Unu 1 kg", and the second wait then polls until the unit is selected. Since `Olmali` polls, the test should still end up in the same state. That state is the stock name set, a unit selected and loading finished, before it writes "5" into `EntryMiktar` and presses `Btn_Ekle`.

Nothing else in the test changes order. On the consumption page, the source depot and expense pickers still run before the helper, and the lot picker, the `StokMiktar` read and the `AyarSatiri` assertion still run after it. The transfer page's target depot pick is outside the repeated sequence and stays as it is. The comment about count lines not carrying a previously scanned barcode stays where it is, because it describes what follows on the count page.

I also need to make sure the helper isn't declared in a place it can't be used. C# allows local functions anywhere in the block, but putting it right after `YerelListeleriDoldur(md)` keeps the setup together and reads well.

As for what the test pins down, it should keep asserting the same things on each page. A scanned stock resolves to its name. A stock picked from the list afterwards replaces it and is looked up again, instead of keeping the scanned one. On the count page, the unit picker is filled before a line is added. Because the assertions stay the same, a passing run after the refactor shows the extraction kept the behaviour the test checks.